The login handler carries redundant code. The login-attempt count has an extra cast wrapped in parentheses, and the stored requested page is blanked and nulled before it is removed from the session. This clutters a sensitive path. The handler should be trimmed to the minimum without changing how login or redirects behave.

The login code reads Session["LoginTry"] through Common.MyCDbl and casts the result to Int32 with an extra pair of parentheses, then increments and stores the count. After a successful login it checks that Session["RequestedPage"] is non-empty and passes IsLocalUrl, and if so picks it as ToPage. It then sets that key to "", then to null, and finally calls Session.Remove before Response.Redirect. The first two assignments do nothing, because Remove drops the key anyway. The cast's extra parentheses only add noise.

I'll keep Session.Remove, since it is the one call that actually clears the entry, and drop the two assignments. I'll write the cast without the wrapper. The counter still increments the same way, and the threshold comparison stays `> 3`. This is part of a wider tidy-up of redundant conversions and temporaries across the project. A test should confirm that the attempt counter and lockout are unchanged and that RequestedPage is gone from the session after the redirect.